The test suites each carry an identical private helper for finding a free loopback port: the network tests, the network game tests, and the file server and buoy tests. Three copies can drift apart. There should be one shared way for the tests to get a port, with every suite using it.

NetworkTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The same body appears in NetworkGameTests and in the file-server and buoy test class. Each file pulls in System.Net and System.Net.Sockets only for that helper. I want a single public static FreePort on the existing TestSupport class, next to FreshResourceManager, so a later fix lands in one place. I'm not adding a fresh base class because NetworkGameTests already derives from Tests.GameDriver, and a static helper works from every suite. NetworkGameTests is outside the Tests namespace, so it has to call Tests.TestSupport.FreePort.

After the move, NetworkTests can drop its copy and both using lines and initialise m_nPort from TestSupport.FreePort(). The other two files need the same cleanup. In the third file that covers ConnectToFileServer, MyBuoy, BuoysExchangeTheirUserLists and UnreachablePeerIsMarkedOffline. Behaviour stays the same, including the existing small race: the port is free when the listener stops and could be taken before the test binds it. The existing network tests compiling and passing is enough to confirm the move.